The test that presses the first button of the site question twice does not really check the first report sent to the backend. It accepts either 0 or 1, depending on whether an "isclick" key was left in PlayerPrefs. It should require 0 on the first click and 1 on the second.

Right now the loop opens SubForm.MakeNoMymenu("site") twice and presses SEL. It waits for siteclick.txt to reach the next line, then compares that line with the game ID, channel ID, player 77 and 0, plus a last field. For the second click that field is always 1. For the first it is whatever PlayerPrefs.HasKey("isclick") gave before the loop. So the test passes whether or not the earlier click flag was already set, and it never shows that a first-ever click reports 0.

I'll expect pre + i for both rounds: 0 and then 1. The catch is that state left by other tests could still set the flag early. SubFormScreenTest currently presses the site button's first choice too, so I'm dropping that case and leaving the site-opening check to this test. I still need to confirm that nothing else leaves "isclick" set before this test runs, probably in the shared test setup.